On the ticket page in the requestor web app, the dialogs that change a ticket's operator or specialist have no candidates to choose from. The model also carries no per-service solver lists for the workflow's assignment options: first-line incident, second-line, service request, problem and change solvers. Operators therefore cannot reassign a ticket from the page. The ticket page model should offer the people who actually serve the ticket's service, including members of operator groups, each listed once by name. Tickets without a service should simply get empty lists.

Right now the method that builds the ticket view model copies ticket fields and fills TicketViewUserAccessModel. That includes canChangeOperator, ChangeOperator_SolverKey, canChangeSpecialist and ChangeSpecialist_SolverKey. It never supplies the list of people to pick from, and it leaves the model's per-type solver dictionaries unset. The dialogs know who is currently assigned but cannot offer alternatives.

All of these lists come from one query: the operators of ticket.ServiceId for a given ticket type and support line, via _serviceService.GetOperatorsIncludingOperatorGroups, then resolved to users with MembershipR.GetUsersByUserProviderKeys. I'll write a small local function keyed on ticket type and support line rather than repeating the call seven times. Inside it, I group by UserProviderKey and take the first FullName. A user who is both a direct operator and a member of an operator group would otherwise appear twice, and ToDictionary would throw on the duplicate key. A ticket with no service yields an empty dictionary instead of dereferencing a null ServiceId.

The incident, service request, problem and change lists use line 1 of their own type. The second-line list and the specialist choices use the ticket's own type at line 2, and the operator choices use its type at line 1. I pass false for the last argument; what that flag controls still needs a look in the service layer.

The dialog lists are SelectListItems built from the dictionaries. Computing solvers(ticket.TicketType, 1) and solvers(ticket.TicketType, 2) again for them repeats queries. That is acceptable for now but worth caching if it proves slow.

A test should cover three things: a null service gives empty lists, duplicate keys are collapsed, and the second line uses the ticket's type.